Saving the terminal again on the Time control tab hooks attendance handling onto card events once more per save. After two saves, a single card read is processed several times, so attendances can open and close wrongly. Each card event should be handled exactly once, no matter how often settings are saved.

Today the Time control tab's save path creates BiometricPlugin.ScanerWorker only when it is null. It then always subscribes TimeControlService.OnCardRolled to CardRolled. Every repeated save therefore adds another copy of the same handler. One recognized card ends up opening an attendance and then closing it, or doing worse, within the same event. I could track whether the handler is already subscribed with a flag, but that flag would have to stay in sync with the worker's lifetime. Unsubscribing the same delegate right before subscribing is simpler. It is a no-op when nothing is attached and idempotent otherwise. This holds because OnCardRolled comes from the same service instance each time, which is probably the case and is worth a check.

The attendance test should select the terminal in _controllerSelectionBox and call ClickOnSaveButton twice. It should then assert that CardRolled has a single invocation before the existing open/close check runs. Separately, the core settings save dereferences _prevSettings, which is null before the first load. That path needs null-tolerant defaults, with its own test.